The loops in MainMenuPanelScript that set the alpha of child UI widgets call each loop variable `go`. That name suggests a GameObject, but the variable is a UIWidget. This misleads anyone reading the fade code, so the variables should get names that say what they hold.

There are two foreach loops over the `widgets` collection. One sets every widget's alpha to 0, after filling `widgets` from GetAllChildWidgets(transform) if it is null. The other, guarded by a null check on `widgets`, applies `currentAlpha` to each widget. It runs next to the material colour update and before `previousAlpha` is stored. In both loops the variable is typed UIWidget but named `go`. Elsewhere in the same code, names like `transparentAdjustableColorGameObject` really do refer to GameObjects, so `go` invites confusion about what `.alpha` is being set on.

I'll rename the variable to `widget` in both loops. I'm not touching the typing or the loop structure. The variables are scoped to their loops, so nothing outside them changes, and behaviour stays the same. No new test is needed. The existing fade behaviour, starting fully transparent and then following `currentAlpha`, should simply keep working. Other files in the project are probably getting similar naming cleanups, and those I'll check separately.